In the Signable v1 model collections, index-based accessors let an index equal to the collection's count pass the range check. That index should be rejected with the same ArgumentOutOfRangeException that negative indexes get, not fail further down with a different error.

In this file, GetValueByIndex and GetKeyValuePairByIndex on IStringDictionaryToInteger reject `index < 0 || index > base.Count`. Valid positions run from 0 to Count - 1, so index == Count gets past the guard. It then reaches ElementAt, which fails there instead of throwing our "index is out of range" exception. The cause is an off-by-one in the upper bound. Changing the check to `>=` fixes it and keeps the existing exception type and message. Catching the downstream failure would also work, but it is less direct and hides the real problem.

The same faulty guard is in the typed collections for Document, DocumentField, MergeField, ContactEnvelope, Contact, DocumentWithoutTemplate and BrandingEmail, so I'll fix them all together. Tests should cover an empty collection at index 0, index == Count, and Count - 1, which must still return the last element. Negative indexes should still throw.